The date placed in ret[4] is built from two-character fields, so its year comes out as only two digits, e.g. "12/05/24". It should carry a four-digit year, "12/05/2024", so downstream consumers read the year unambiguously.

Right now the parser builds ret[4] by joining three two-character substrings, taken at COMMENTS, LANDOFFS and NTIME, with slashes. The NTIME piece is a bare two-digit year, so the result is a short-year date. The odd constant names don't tell me much, but the NTIME field clearly holds the year part. The smallest fix is to prefix "20" to that substring, which assumes every year in this record falls in 2000–2099. Any year from 1900–1999 would come out wrong, so I should check whether old records can appear. Parsing with a century pivot would be the alternative, but it seems unnecessary here.

The date in ret[2] is built the same way from P1TIME, ONBT and BirthDateOffset. I'm changing only ret[4], but ret[2] still needs a look. So do the callers that read ret[4], since they may currently parse a two-digit year. A test should feed a known record and assert that ret[4] ends in "20" followed by the two year characters.